The SMTP-address helper that takes an Outlook address entry releases that entry only when it is an Exchange ("EX") entry, and leaves any other entry alone. Callers can't tell whether they may still use the entry or must release it themselves. Release should be the caller's job every time.

Right now the EX branch of GetSMTPAddress(Outlook.AddressEntry) resolves the address, falling back to PropertyAccessor.GetProperty(PR_SMTP_ADDRESS) when needed, and then calls Marshal.ReleaseComObject(addressEntry). The non-EX branch returns Address and does not release. So who owns the entry depends on its type. A caller that touches the entry after an EX lookup works with a released object. A caller that releases it after a non-EX lookup is correct. A caller that releases it after an EX lookup releases it twice. I could document this better, but the split itself is the trap. The helper should never release, and the caller always owns the entry.

With that rule, the Recipient overload becomes responsible for the entry it gets from the recipient. It should release it once, after both getEntry and the SMTP lookup have run. I'll update its summary to say so. Every other caller of the AddressEntry overload still needs a look: callers that relied on the implicit release for EX entries now have to release the entry themselves, or they will probably leak it. For tests, I want to pin down that an EX entry is still usable after the helper returns, and that the Recipient path releases its entry exactly once, whether the entry is EX or not.